The server's exception handlers refer to the logger by its full namespace path, RockPaperScissors.GCInterface.Logger, and OpenFile stores its result in a throwaway local before returning it. This is noisy and inconsistent. Tidy the code so it reads cleanly. Behaviour must not change.

Right now each catch block in this file calls RockPaperScissors.GCInterface.Logger.InstanceData().LogException(error) with the full namespace spelled out. A sibling file in the server does the same. I want the plain Logger.InstanceData() form. That only compiles if Logger resolves from RockPaperScissors.Server. So I need to check the using directives at the top of the file. Probably a using for RockPaperScissors.GCInterface is already there or has to be added. I also need to make sure no other type named Logger makes the short name ambiguous.

In OpenFile, the serverConfiguration local is declared, assigned from data as MsgServerConfiguration, and returned straight away. Returning the cast directly is the same thing. A failed cast still gives null, and the fall-through after the catch still returns null. The fix is purely cosmetic, so tests only need to confirm that a valid file still deserialises and that a bad or missing file still yields null.